Some local variable names in the status-row buff loop read poorly: `buff` is a bool that sits next to the `Buff b` it describes, and `k` is an alpha value. A reader has to stop and decode them. Give them names that say what they hold. Behaviour, colours and the values passed to `show` must stay exactly as they are.

In the loop over `Buffs.All`, the code computes `bool buff = !Buffs.IsDebuff(b.kind)`. It then uses that flag three times: to pick the background alpha (0.5 or 0.22), to choose between the tinted icon colour and white, and as an argument to `show`. A `bool` called `buff` right beside the `Buff b` invites confusion about which one is the object, so I am renaming it `isBuff`. The `float k` is the icon's alpha, 0.55 when `BuffInfo.Ending(b)` is true and 1 otherwise, so `iconAlpha` says what it is. The comment above already explains these numbers, and it stays as it is.

This is a pure rename with no logic change. I am not restructuring anything, such as pulling the colour selection into a helper, because that would widen a readability change into a behavioural risk. The same cleanup is being applied to other files, such as `eq`/`target` in the tint code and `had` in `Effects`, so the naming is consistent. The only check needed is that every use inside the loop body is updated, so the code compiles with identical output. No new test is warranted beyond the existing ones still passing.